In the SharePoint browser wizard, several actions act on the wrong object once the list view order no longer matches the order of the backing collections, for example after sorting, or when built-in users are listed first. Deleting a content type, folder or principal can remove something other than the selected row. Picking a folder, document converter, form template or hold can return the wrong item or none, because matching relies on list position or on a display value that may repeat. Every delete and select should resolve to exactly the row the user chose.

Today the handlers mix two ways of finding the object behind a row. DeleteContentType reads `_contentTypes.GetValue(index)` and DeletePrincipal reads `_usersGroups.GetValue(index)`, both using the list view position. The folder select and delete paths call `GetFolder(index)`. Other lookups compare a display value with `PrimaryReturnValue`: the document converter loop, the form template lookup on `ftemplate.Name`, and the hold lookup on `hold.Name`. Positional lookups break once the view is sorted or filtered. The principal comment says so outright: built-in users fill the first two positions when shown, so the index and the array drift apart. Name matching breaks when two items share a name, or when `PrimaryReturnValue` holds something other than the name.

The fix is to key each lookup on a stable value in `_selectedRow`. Content types go through `GetContentType(_selectedRow["colID"])` and principals through `GetPrinicpal(_selectedRow["colLoginName"])`. I am keeping the helper's existing spelling rather than renaming it here. Folders are found with `Array.Find` on `_folders`, matching `Url` to `colRootFolderURL`, the same value already stored in `SecondaryReturnValue`. Form templates compare `FormId` to `colURN`. Holds compare `ID` to `PrimaryReturnValue`. I need to confirm that the hold select handler puts the ID into `PrimaryReturnValue` and not the title. For document converters I match `Name` against `SecondaryReturnValue`, so I should check that the converter handler stores the name there.

I could fix the index mapping instead, for example by offsetting for the built-in users. That is fragile, because any sort, filter or new synthetic row breaks it again. The row already carries an identifier, so reading it is the more robust choice.

There are edge cases. If no match is found, `Array.Find` and the helpers return null, and the delete then throws a NullReferenceException on `_selectedFolder.Url` or `_selectedContentType.Name`. The existing catch shows and swallows failures, so the caller still refreshes, which is acceptable. Built-in users shown in the principal list may not exist in `_usersGroups` at all. Deleting one then fails through that same path, which is probably reasonable but needs a look. The `index` parameters become unused in these methods. I leave the signatures alone so callers stay unchanged. Each doc comment that describes positional lookup needs rewording.

Tests should sort each list, or show the built-in users, then delete or select a row and assert that the matching object is the one acted on. For holds and form templates, two items with the same name should still resolve correctly by ID. A missing match should surface as a shown error, not a crash.